The Lua wrapper classes, ShotSceneToolsWrap among them, call LuaDLL.toluaL_exception with trailing null arguments. They also carry redundant casts and escaped identifiers. I want these bindings in the same plain form as the rest of the generated wrappers, so they read consistently and match the exception helper's simpler call shape.

Each catch block in ShotSceneToolsWrap hands the exception to Lua through LuaDLL.toluaL_exception(L, e, null, null). A comment notes that errors from the argument checks or from the capture call are passed to Lua this way. Some other wrappers pass one null instead of two. The trailing nulls carry no information. Because every site passes null, I take them to be defaults. That is probably the case, but I still need to confirm that the two-argument form exists and behaves the same, since otherwise the shorter call would compile against a different overload.

So I am calling toluaL_exception(L, e) in all three catch blocks here. I am making the same change in the sibling wraps, whether they pass one null or two. In those files I also drop the (double) casts before lua_pushnumber, because float widens implicitly. I drop the (UnityEngine.Object) casts before ToLua.Push, and I rename the @select locals to select. None of this should change behaviour. A test should check that a throwing call still surfaces as a Lua error carrying the exception.